The Previous Level button on the menu opens the briefing, but Play there never starts the level before the current one. From the menu it only opens the pre-gameplay window with nothing loaded. Even when a level loads, the scene and its settings follow the saved current level and not the replayed one. Random levels in the briefing are also numbered and labelled by the saved level and chapter, not by their own. A replayed previous or random level should load with its own scene and settings. Once it is won, play should carry on with the current level.

Today the briefing window picks the displayed number by level type. Current shows the stored zero-based level plus one. Previous shows the stored value as it is and fires LevelSettingsUpdatedSignal for the level before it. Random shows GetRandomLevel as it is. The bonus check uses GetCurrentLevel for every type, and the bonus label uses GetCurrentChapter plus one, so a random bonus level gets the saved chapter's label. OnPlayClick always shows PreGameplayWindow and hides the briefing. That only makes sense when a level is already loaded. From the menu or map, Play leads nowhere useful.

The root cause is that level loading builds the scene name from GetCurrentLevel. The settings manager also reloads for the current level. Firing a signal from the briefing with level minus one doesn't fix that, because the loaded scene is still the current one. I'd rather have one place decide which level the saved type plays: LevelSettingsManager.GetPlayedLevel, called by both the settings reload and the level loading state. Then the briefing no longer has to push settings itself, and I can drop the signal. In OnPlayClick I branch on GameState: in PreGameplay it keeps showing the pre-gameplay window, and otherwise it changes state to LevelLoading. The loaded level's PreGameplay then shows the briefing again.

For Random, I number the level one-based like Current, with a fallback of 0 instead of 1. I also compute the chapter from the random level itself. Below FirstBonusLevel it is random divided by ChapterLength. Inside the bonus range, up to LastBonusLevel inclusive, it is the offset from FirstBonusLevel. Past the range, I subtract the bonus level count before dividing. The bonus check then looks at the random level. The other types probably keep the chapter that was already computed before the switch, which I should check.

The type now stays stored after the briefing, so it has to be reset. On a win, the goal handler sets the type back to Current next to SetCurrentLevel(level + 1), so the next level after a replay is the real current one. The level buttons and bonus level buttons set Current before loading. A test should open Previous from the menu at level 7 and check that level_6 loads with settings level 6. It should still be level 6 after a loss and replay. After a win, the stored current level should be 7, and Play on the win window should load level_7.